The schedule and item classes in the FlatText namespace keep their backing collections in two-letter private fields, ii_ and tt_, which say nothing about their contents. Anyone reading VCamScheldue, or the matching DocSet, Report and VData classes, has to trace the public property to learn what the field holds. I want each private field to carry a name that matches the public property it backs. Behaviour, the public API and the text output must all stay exactly as they are. This is a readability cleanup only.

VCamScheldue holds its entries in a private SortedDictionary<int, VCamItem> named ii_. The constructor creates it, and IsEmpty checks its Count. AsString iterates over it to build the section text, the parsing loop adds each item that parses, keyed by item.Number, and the Items property gets and sets it. Nothing is broken. The name is the only problem, because it does not tell a reader that this field is the storage behind Items.

I'm renaming ii_ to items_ so it matches the Items property. The trailing underscore stays, in line with style_, type_, prefix_ and alias_. I'm leaving the field in place rather than replacing it with an auto-property, because the parse loop writes to the field directly and this pass should only rename. The same ii_ pattern appears in DocSetScheldue, ReportScheldue and VDataScheldue, so I rename those to items_ too. The list fields named tt_ get names matching their properties: sectionTemplates_ in ReportItem and params_ in VDataItem, including VDataItem's equality comparison. Doing all of them together keeps the classes consistent.

The field is private, so nothing outside each class can depend on the old name. I still need to search the rest of the project for reflection or serialization that might refer to ii_ or tt_ by string. No test has to change. The existing round-trip behaviour of Parse followed by AsString should give identical output before and after, and a build is enough to show every reference was updated.